An enemy tank ignores a player tank that is well within range whenever a tank further down the tank list is out of range, so it stays idle when it should attack. Its firing check also compares rotations in a way that can stop it firing at a target it is aimed at. It should attack the first opponent in range and fire once its barrel points at the target.

In `AIHandler`, the loop over `GameControl.tankList` assigns `targetTank` and sets `currentState` to `Attacking` for every valid opponent, and falls into the else branch for every other tank. The last tank in the list therefore decides the result, and a later invalid tank undoes an earlier in-range one. Picking the nearest opponent would be a larger behaviour change. I'll stop at the first valid target by breaking out of the loop. That keeps list order as the priority and leaves the else branch alone.

The firing check applies `Vector3.Angle` to Euler-angle vectors, which are not directions, so wraparound such as 359 against 1 degree can block a shot. I'll compare the barrel's and the aim's `forward` vectors instead, keeping the 0.5-degree tolerance and the 15-degrees-per-second `RotateTowards`.

The tests should cover both fixes. In the first, player tanks sit at 20 and 200 units, and after a second of battle the AI must be `Attacking` "player tank 1". In the second, the player is 90 degrees to the side. The test expects no shot by 5.5 s, the barrel yaw at about 82.5, and exactly one shot in the next 1.5 s. This proves firing waits for aim, not just the 5 s reload.